Three ability tests open the same way: a lucky roll, a mouse press, then a lookup of the spawned "(Clone)" object by name. The repetition hides what each test is really about and makes adding more ability tests tedious. Each test should say in one step "trigger the ability and hand me its object", with no change to what the tests check.

The slowing-zone test, the stab-ball test and the whirlpool test each call Lucky(), then Press(), then Named with the prefab name plus "(Clone)". The pattern is a lucky click at (2, 0) that brings the ability's object about, and the assertions after it rely on that spot. The slowing-zone test expects zone.transform.position.x to be 2, so the click position belongs to the helper's contract. Other test classes are growing at the same time. A new flow test class defines its own Named over Engine.Objects, so lookup-by-name is clearly a shared idiom. For now, though, only this class repeats the trigger-and-find sequence.

I'll add a small static helper in this class. It calls Lucky and Press in that order and returns Named(name + "(Clone)"), taking the bare prefab name so callers don't repeat the suffix. I'm keeping it local rather than pushing it into World, because it depends on Lucky, which this class owns, and on the "move 1160 540" setup each test does first. The order of calls must stay exactly as before, or seeded randomness could shift. The helper keeps Named's existing behavior and does not assert. No new test is needed. The three existing tests should still pass unchanged, which shows the refactor preserves behavior.